The item-sync code has redundant steps that make it harder to read. A picture byte array is copied into a second variable for no reason, item codes and names call ToString twice, and the hash truncation helper wraps two values in integer casts they likely don't need. Please tidy these spots without changing any behaviour, so the code is easier to maintain.

In the item loop, the Picture column is read into byteArray and then assigned straight to BImage. Nothing else uses byteArray, so I can read it directly into BImage and keep the null fallback to BitConverter.GetBytes(0) as it is. For ItemCode and ItemName, calling ToString a second time on a string just returns the same string, so dropping one call gives the same apostrophe-stripped value. These are local simplifications. I'm not touching the other field assignments or the prevItemid logic, and I don't want to refactor the loop beyond this.

In the hash helper, Math.Min gets (int)(length - 1 + 1) and (int)(truncateHash.Length). Array.Length is already int. I believe length is an int as well, but I need to confirm its declaration. If it were long, removing the cast would pick the long overload of Math.Min and resolve to the long overload of Array.Copy. I'm keeping the arithmetic expression unchanged on purpose so the copy count stays identical. A quick check should confirm that item codes, names and picture bytes come out the same for rows with and without a picture, and that the helper returns the same bytes as before.